When receiving serialised items, a serial line with an empty serial number can be left on a purchase order line, and nothing stops it from being saved. Saving serials should refuse such a line with a validation error, and save normally once it is removed. The tests should also stop deleting and re-inserting the whole POP_Config row. They should change only the setting each test needs, so the configuration row stays in place for other tests.

The serial test loads a line's serials, deletes one, saves, and checks that QtyToReceive drops to 2. I want the same test to add a line with empty serial numbers through serials.Add, expect Save to throw ValidationException, then delete that line and confirm the save succeeds. Putting the check on Save rather than on Add lets the user fill the line in before committing. The test should pin two things: that a blank line blocks the save, and that removing it leaves the collection saveable with the expected quantity. Whether a partly filled line, say only SerialNumber1 set, is accepted still needs deciding in the serial business object.

Most of the configuration tests currently run "DELETE FROM POP_Config; INSERT …" to set one flag, and some clear the table afterwards. That leaves the table empty or holding a row with every other column at its default. This probably clashes with a fixture or code that expects a single configuration row to exist. So each test should update only the columns it needs. In PendingTransferToAnotherStoreIsAnnounced, the finally block should set PlaceOrderOnRelease back to 0 instead of deleting the table. The same switch to an update is needed wherever MatixLayoutCol, InvoiceCheckTotal, FinanceExport and MatixLayout2 are set.